When several channels of different lengths are exported to tab-separated text, rows past the end of a shorter channel come out misaligned. Later columns shift right and the row has more fields than the header. The data values, time values and tooltip text exports all do this. Once a channel runs out, it should leave just an empty cell so every column stays row-aligned and the text pastes cleanly into a spreadsheet.

Each export loop walks row index k across the checked nodes. Every node after chkNodes[0] gets a "\t" separator first, and then the node's value at k is written if it exists. When k is past the end of nD.Data, timeData or the split ToolTipText lines, the code appends another "\t" as a placeholder. But the separator already marks the cell boundary, so that extra tab makes a second, phantom empty cell. Every column to its right moves over by one, and if the first node is the short one, the whole row shifts.

The fix is to drop the placeholder else branch in all three loops and let the separator alone produce the blank cell. That is what the existing comment about blank cells describes. I'm not adding a separate padding step, because the separator logic already handles it. A test should export channels of unequal length, including a short first channel and a short last channel. It should check that every row splits into exactly as many tab-separated fields as there are checked nodes, and that the missing positions are empty.